The result-comparison code, which matches reference nodes, reaches and catchments against a check file, is hard to read because of misleading local names. Loop counters called reachGeo, node and catchment look like objects but are integer indices. A boolean comparing grid point counts is called num. Several locals, such as j, i1, nodeCl and reachcl, only copy another variable. I want this cleaned up so the matching and comparison logic reads honestly, with no change in behaviour. Correctness here matters because this code decides which results are compared and which warnings are printed.

The matching routine first tries positional matching. When i is below ResCheck.Nodes.Count, it takes ResCheck.Nodes[j], where j was just set to i, and compares Ids using the chosen comparison. The reach branch does the same through an alias i1. When that branch finds a match, it declares yet another i1 = i and writes _reachMatchMap[i] = i1 and matchedReaches[i1] = true. For the closest-location fallback, the code copies minDistLocation into nodeCl, and minDistreach into reachcl, only so the warning message can read the Id from the copy. None of these aliases carries meaning. A reader has to check each one to confirm it is really the same value.

The naming in the comparison loop is worse. The reach loop reuses the name reachGeo as an int counter, while elsewhere in this file reachGeo is an IRes1DReach. Seeing ResRef.Reaches[reachGeo] suggests indexing by an object. The node and catchment loops use node and catchment as integer counters in the same way. In the grid point check, num holds the result of reachGeo.GridPoints.Count == reachCheck.GridPoints.Count and is then tested with !num, which says nothing about what is being checked.

My approach is to rename and inline, nothing more. I index directly with i instead of j or i1. The warning strings will read minDistLocation.Id and minDistreach.Id directly. num becomes sameGridPointCount. The loop counters become reachIndex, nodeIndex and catchmentIndex. I could instead pull the node and reach matching into a shared generic helper, since the two paths are nearly parallel. That would mix a refactor with renames and make it harder to confirm nothing changed, so I am leaving the structure alone. Related renames of the same kind, such as timeStepIndex to elementIndex and test to linkDef, go into other files at the same time.

The edge cases come from keeping behaviour identical, and a careless edit could break that. The loops still run to Math.Min of the reference and check counts while indexing maps sized to the reference, as the existing comment says. I must not touch those bounds. The message text, including the double spaces in "Node  no" and "compared to node  with other name", stays byte for byte the same apart from the source of the Id, which is the same object. The thresholds checked with < 100 and == 100 for nodeCloseErrors and reachCloseErrors stay as they are. The "Disabling warning" strings contain a literal {i} without interpolation. I am not changing them here; that is a separate matter.

Because the name reachGeo is taken away from the loop counter, I need to make sure no other use in that method quietly depended on the int meaning. I also need to check that the object reachGeo in the matching method is not shadowed. Each inlined alias was assigned exactly once and never changed, so replacing it is mechanical. I still want to compile and scan for any missed reference.

Testing should pin down that the output does not change. Compare two result files where nodes and reaches match by position and Id. Compare two files where some elements match only by closest location, and assert the warning text and the contents of the match maps. Add a case with unequal reach counts, so that the Math.Min bounds and the -1 entries in _reachMatchMap still skip the right elements. Finally, include a reach with different grid point counts, to exercise the sameGridPointCount branch.